After the selected-content panel shows an item that changes the image colour, picking a preset with a thumbnail still shows that old colour over the thumbnail. Preset thumbnails should always appear in the image's normal colour, whatever was shown before.

In the else branch of the display logic, the code sets `selectedContentImage.texture` to the thumbnail from `UIUtilities.GetThumbnailFromPreset(SelectedContentManager.CurrentlySelectedPreset)`. It never touches `selectedContentImage.color`. The other branch probably assigns a colour to the image, so that colour stays on it and tints every thumbnail shown afterwards. The fix is to put the colour back whenever the thumbnail path runs. I record the image's colour in `Awake`, next to the existing material copy, and reapply that stored value in the else branch. I use the stored value rather than hardcoding white, because the designer may have set a different default on the component in the editor.

Awake runs before any content is shown, so the captured colour is the untouched default. The hue handling that follows goes through the material, not `color`, and I leave it as it is. A test should show a coloured item, then a preset, and check that the image colour equals the colour it had at startup.